The request packet viewers in the GUI ignore the field layout set in Preferences. Fields listed as hidden still appear. Closed packets do not show the configured summary fields. The user level's feature table also fails to hide behaviour fields on new Send Single Packet pages. Field visibility should follow the saved layout and the chosen user level. It should keep working after a preferences change is applied while focus is in another window.

Today the session tests add a request line to a channel inline. They arm an answer that presses OK in the TemplateChooserDialog, invoke the channel's private b_insert_below_line_Click through reflection, then pump. New tests on hidden fields and user levels need the same step several times, so I am moving it into a shared Gui helper and calling that from here. A second helper that reads the field names of a viewer's layout cells lets assertions check what is actually shown. The stored configuration string alone is not enough.

The reason for the work is that PacketViewer's Configuration setter only stores the string. I am making it parse HiddenFields and SummaryFields and rebuild the layout on every set. Setting the configuration now has a visible effect, and that raises the risk in the user-level test here. That test clicks into the viewer, then switches user level and inspects the channel tabs. I am adding a step in between: open the preferences window, force focus onto it, and press OK. Applying preferences then probably pushes a new configuration into the viewer while focus is elsewhere, and the later level switch and tab check must still hold. Other edge cases are an empty configuration, where the hidden list should come back empty and the summary list null, and a closed packet where no summary list is named. There the packet should still show all of its first line.